The announcement marquee does not reliably appear. When an announcement message is queued, the marquee window may never be shown, or gets hidden along with other windows, so players miss announcements. It should show from the first message on and stay visible regardless of other windows.

Today WND_ANNO is registered in WndManager with AddInfo using only a handler name and a panel name, so it probably falls into the default window group. That means switching screens or hiding groups can take the marquee down with everything else. Also, AnnoWndHandler only enqueues the message and calls MarkUIDirty. If the window is hidden, marking it dirty does nothing visible, so the marquee never updates. The fix has two parts. In AnnoWndHandler, call RequestGUIShow for WND_ANNO before MarkUIDirty. Here, register WND_ANNO under WndManagerBase.EWndGroup.AlwaysShow, which AddInfo already accepts as a group argument, so the marquee survives the hiding of other windows.

Hiding and showing the panel per screen transition would be more fragile than declaring its group once. I still need to check how AlwaysShow windows are ordered in the draw order, so the marquee does not block input to panels under it. A test should queue a message during a screen change and check that WND_ANNO is shown and has updated.